When I leave the story scene and return to the title, the looping DOTween sequence the story scene starts keeps running. It goes on firing after the scene is gone and writes errors to the console. Leaving the scene should stop it.

In the main scene's setup I build a Sequence `oS`. Its completion callback calls `oS.Restart(true, -1.0f)`, so the sequence repeats forever as a polling loop. Then I call `oS.Play()`. The only reference to it is a local, so nothing can stop it. When Novel finishes or the player returns to the title, the scene's GameObject is destroyed, but DOTween still owns the tween. Its callbacks then touch objects that no longer exist, which puts errors on the console.

I'll keep the sequence in a field, `oSPoll`, and kill it in `OnDestroy`. I prefer that to stopping it only inside the Novel completion callback. `OnDestroy` covers every way out of the scene, including the title button. A test should go from the story to the title, run for a while longer, and check that standard error stays empty.